Two of our enterprise tests each carry their own copy of the same block of XML Encryption setup. Each builds an AES-256 session key, wraps it with RSA under a key name, and replaces an element with the encrypted data. Each also registers the Mono CryptoConfig workaround. The copies can drift apart, and every new test of the decryption code would need a third copy. I want the tests to share one way of encrypting an element for a named key, with the behaviour unchanged.

Right now DecryptXmlCommandDecryptsTheElementsEncryptedForItsKey and CredentialsAreReadFromAUsersFileEncryptedForTheNamedKeyContainer each do the same work by hand. Each opens a RijndaelManaged with KeySize 256 and encrypts its key with EncryptedXml.EncryptKey using RSA 1.5. Each attaches a KeyInfoName ("settings" in one test, "users" in the other), builds an EncryptedData of element type with the AES-256 method, and calls EncryptedXml.ReplaceElement. Both also call CryptoConfig.AddAlgorithm first, because Mono's CryptoConfig does not know the XML Encryption algorithm names. The only real difference is the key name. So I'll move this into an internal static test helper that takes the element, an RSA and the key name. Both tests will call it, and they lose their System.Security.Cryptography.Xml using.

I'm typing the parameter as RSA rather than RSACryptoServiceProvider. EncryptKey accepts RSA, and both tests pass an RSACryptoServiceProvider, one of them backed by a named key container. The AddAlgorithm call moves inside the helper so that no caller can forget it. Calling it again on every use should be harmless because it only re-registers the same mapping, though that is worth a quick check on Mono. The session key now gets disposed inside the helper instead of in each test's using block. The RSA lifetime stays with the tests, and so does the try/finally that cleans up the key container. The tests' assertions stay the same: the plaintext "s3cret" must not appear after encryption, and decryption must bring it back. Those assertions now pin down the helper too.